The light-result code stores the mean of the two star ratios in a local variable whose name is misspelled as "avarage". The typo makes the achievement and best-record logic harder to read and search. It should be spelled correctly, and behaviour should stay the same.

Right now the code takes newSunRatio and newMoonRatio and averages them into a local float named avarage. That value decides whether ACH_API_TEACHER_SMILE or ACH_API_TEACHER_SIGH unlocks. It is also compared with DataManager.Instance.GetThirdStageLight(num), and SetThirdStageLight is called only when the stored value is lower. The misspelling appears at every use, so anyone searching for "average" misses it. Similar vague names like temp and worldPos3 are being cleaned up elsewhere at the same time.

I'll rename the local to average at its declaration and at all four uses. It is method-local, so nothing outside this method depends on the name. The comparisons, the unlock calls and the stored value stay exactly as they are; only readability is in scope. A test only needs to confirm that the same inputs still produce the same achievement unlocks and the same SetThirdStageLight calls.